The Y transformation service is moving to a decimal-based pixel coordinate, most likely to match `GetValueByY`, which already takes a decimal. Once that happens, this visitor's call sites of `GetYByValue` stop compiling, because the result no longer converts implicitly into the float fields of `PointF` or into float locals. The visitor must build again and keep placing symbols, points and price-level connections exactly where it does today.

Three places in this visitor pass `_yTransformationService.GetYByValue(...)` straight into float positions. `VisitSymbol` and `ToPoint` put it into a `PointF`, and `SetPriceLevelConnection` uses it for `priceLineY`. That value is then compared against the comment points' Y coordinates. All three rely on an implicit conversion that goes away when the service's Y result becomes a decimal. The X side, `GetScreenXByDate`, is unchanged, so only the Y argument needs help.

I'll add an explicit float cast at each call rather than a float overload on the service, so the service keeps a single precise result. The other visitors and helpers that convert to float or double are being updated the same way. The cast narrows precision, but the values are screen pixels, so nothing visible should move. Any other `GetYByValue` call sites that put the result into float or double still need a look. A test should check that a symbol and a `ToPoint` result land on the same screen coordinates as before. It should also check that the price-line Y used in `SetPriceLevelConnection` is unchanged. Note that the code comments that `Max`/`Min` throw on an empty `CommentPoints` array, and this change leaves that as it is.